When an SVG button is given a new source tree, it keeps drawing the old graphic. The nodes and pictures cached from the first load are reused on every later render. Loading a new tree should show the new graphic. This should also hold when the new tree has the same width and height as the old one.

Today the render path sets _HaveCachedSVGNodes once and nothing in this class ever clears it. The comment beside it says so. After that, renders use _CachedSVGNodes and the pictures in _imgList from the first tree, even when InitSize runs for a newly assigned _graphicsRoot. InitSize is the natural place to reset this, because it runs when a new tree is set. So there I clear the flag and empty both arrays up to states_size, which drops the old nodes and images.

Clearing the cache is not enough by itself. InitSize now only assigns this.Size, and a redraw probably depends on the size-changed handling. If the new tree has the same dimensions, that assignment changes nothing, so nothing repaints. I compare the new size with the current one. When they match, I call TuneBtnSize and RenderButton myself, but only if _UpdateOnSizeChanged is set, which mirrors what a real resize would do. Then I Invalidate. A test should load two trees with equal sizes and check that the second one renders. It should also check that a tree with a different size still goes through the normal resize path.